The isometric notification email goes only to the single configured address. The employees chosen as recipients never get it. Each selected employee should also receive the email at the address on file for them, so the people involved are actually notified.

The mail-building code in Isometrico creates Correo and adds direccion_correo to its To list. It then goes straight on to the subject and body. The employee codes in destinatarios_correo are never turned into addresses, so those people get nothing. The fix is to open a Conexion. For each cod_empleado I look up the email column in empleados and add it to Correo.To, then close the connection. I use a parameterised MySqlCommand with ExecuteScalar because I only need one value per code. I also reuse the same Conexion for the whole loop rather than opening one per employee.

Edge cases: an unknown code returns Nothing, a NULL email fails email <> '' in the WHERE clause and so also returns Nothing, and an empty string is filtered in the WHERE clause, so all three are skipped instead of throwing. A badly formed stored address would still make To.Add throw. Someone should check how destinatarios_correo is filled. A test should check that valid employee emails end up in To and that missing or blank ones are skipped.